On the RPMlim_kurve form, the saved settings for the "PVS" numeric fields and radio buttons are not restored when the form loads. After a restart those controls show their designer defaults, while the "PVE" controls are restored twice. The PVS controls should come back with the values the user last saved, the same way the PVE controls already do.

In the load routine, the block that sets RadioButton_PVE1, PVE2, PVE5 and PVE10 from their settings appears twice. The second copy also sets NumericUpDown_PVE1 and NumericUpDown_PVE3 again. Nothing in the lines shown assigns the PVS controls. So the second block looks like a copy of the PVE block that was never renamed to PVS. The PVE values load twice with the same result, and NumericUpDown_PVS1, PVS3 and RadioButton_PVS1/2/5/10 keep their designer values.

The fix is to point that second block at the PVS controls and at the matching RPMlim_kurve_NUD_PVS* and RPMlim_kurve_RB_PVS* settings. I keep it in the same place, because the comment below warns that NumericUpDown13 is read after the saved values are assigned, and I don't want to change that order. I still need to check that those PVS settings exist in the project settings and that the save path writes them. If save also mixes up PVE and PVS, it needs the same fix. A test should set different PVE and PVS values, save, reload, and check that each control gets its own value back.